Printing archive pages creates GDI objects that are never released. Each page creates a new pen for the margin border, a new brush and pen for every entry row, and fonts for the header and body paragraphs, and none of them are disposed. Long print jobs therefore leak handles and can run out of them. Each page should release everything it creates once drawing is finished.

The page print handler builds a headerParagraph and a bodyParagraph that each carry a Font. It draws the margin border with a Pen created inline and passed straight to DrawRectangle. The per-entry drawing converts the WPF background brush from BackgroundConverter into a new SolidBrush, then outlines the cell with another inline Pen. None of these objects is disposed, so every page and every row adds GDI handles that stay until the finalizer runs. In a long archive that can exhaust the process's GDI handle quota. The fix is simple: wrap the pens and the brush in using blocks that cover just the single draw call. I dispose the paragraph fonts after both DrawParagraph calls, because they are still needed up to that point.

Using-blocks are better than caching shared pens and brushes as fields. The brush colour changes with entry.Status, and short-lived locals keep the print code stateless. One edge case needs a check: if a paragraph's font is a shared or cached instance rather than one built for this page, disposing it would break later pages. I still need to confirm where the fonts are created. Other files in the same cleanup dispose SmtpClient and MailMessage instances. A test should print a many-page archive and check that the process's GDI object count stays stable, and that pages still render borders, coloured rows and text correctly.